When an item is force-equipped into a slot that is already occupied, the displaced item still appears equipped in the inventory list. Its slot and equipped state are wrong until the list is refreshed. The list entry for the displaced item should show that it was unequipped from that slot.

In this handler the module's slot is taken from args[0]. The code removes slot.slot from slot.DataInstance.Slot and sets DataInstance.Equipt by whether any slots remain. It then calls UnEquipItemOnSlot on the ItemService and OnClickSlot with force. The inventory list is built from the `items` collection. Judging by the symptom, slot.DataInstance is probably a separate object from the list entry with the same Id, so the list never sees the change.

My fix is to loop over `items`, find the entries whose Id matches slot.DataInstance.Id, and update each one's Slot and Equipt. I won't try to make the module share the list's object, because that would mean changing code elsewhere. If no entry matches, nothing changes locally, but the service call still goes ahead. An item held in several slots should stay equipped while its Slot count is above zero. A test should force-equip over an occupied slot and then check that the displaced item's list entry has lost that slot and has the right Equipt value.